The response-time violation report gives wrong numbers in several places. Arrivals are checked against business hours by comparing hours and minutes separately, so times such as 10:15 against a 09:30 start land in the wrong bucket. Inbox and total message counters keep growing across every conversation and user. The "First Arrived" row records another message's id, not its own. Week thresholds are converted to days the wrong way. A disabled threshold loses its unit. A repeated conversation id crashes the run. All of this should be corrected so each conversation's figures are accurate and the run completes.

Right now the holiday/work-hours adjustment takes `earliest.TimeOfDay` and checks it against `WorkHours[0]` and `WorkHours[1]` by comparing `.Hours` and `.Minutes` on their own. That logic fails for ordinary cases. With a start of 09:30, an arrival at 10:15 has minutes 15, which is below 30, so the first branch's trailing `temp.Minutes >= ...Minutes` rejects it. The same split comparison makes the "after hours" and "before hours" branches unreliable too. Because `ts` already exists as a proper TimeSpan for the start, the fix is to build a matching `tsEnd` from `WorkHours[1]` and compare whole TimeSpans. Within `[ts, tsEnd]` inclusive means use `earliest`. Strictly after `tsEnd` means the next day at `ts`. Strictly before `ts` means the same day at `ts`. These three ranges now cover every time of day, so the fallthrough where `validTimeExByHoliday` stays MinValue should no longer happen for a sane start/end pair. I'm leaving that comment alone, but it describes a case that becomes much rarer.

`intExAc` and `intCount` are incremented inside the node loop and, going by the comment, never reset. That makes their values across conversations and users meaningless. I'll zero them right before the `foreach` over `conItems`, next to the other per-pass clears like `Timedescription.Clear()`. I described the intent as per-conversation in the comment. Strictly, the reset sits outside the conversation loop, so it is per pass over `conItems`. I should check whether callers read these counters per conversation and move the reset inward if so.

For the "First Arrived" row, `ItemID` currently gets `IParray`, which is leftover state from the loop. The row is already built from `ss` (`Conversationid`, `MailSubject`, `Receivedtime`), so `ss.emailitemid` is the consistent source. I still need to confirm that field is populated for every `ss` that reaches this point.

The weeks threshold divides `Useraboveval[0]` by 7 and then compares against `keyshareVal.Value.Days`. That turns "2 weeks" into 0 days via integer division. Multiplying by 7 gives the intended day count. The other units (mins, hours, days) I'll leave unchanged.

When the threshold is "0", `exceedVal` is set to a bare "0", so anything downstream that parses or displays the unit sees none. Setting it to "0 " plus `Timeless` keeps the format consistent with the non-zero case, assuming that case also formats as value, space, unit. That is worth a quick check. `sharemailboxexceedtimecount.Add` throws when the 24-character short id repeats. Switching to indexer assignment means the latest count for that id wins. The alternative is summing, but the existing count is computed per conversation, so overwriting matches what a single entry represents.

Tests should cover these cases:
- Work hours 09:30–18:00 with arrivals at 09:30, 10:15, 18:00, 18:01 and 08:00, expecting: unchanged, unchanged, unchanged, next day 09:30, same day 09:30.
- A weeks threshold of 1 with a 5-day gap, which should count as under threshold.
- A zero threshold yielding "0 mins"-style text.
- Two entries with the same short id, which should not throw.
- The "First Arrived" row carrying its own message id.